Some comments in the agent messaging service name status values that the code does not use. A reader trusting them would expect the wrong registration status after an unrecognised 403 or a failed de-registration. The comments should name the values the code actually uses.

In the 403 branch of registration, the code checks whether the error detail matches the invalid API key message or the mismatched registration data message. If it matches neither, it stores RegistrationStatus.ConnectionError. The comment above that line says UnableToConnect instead. The summary on DeRegister says Deregistered is raised only on an IsDeRegistering answer, and that failures are stored as FailedToRegister. Those names probably come from earlier wording that was never updated, so I need to read the DeRegister body and confirm which answer and which status it really uses before I reword it.

This is a wording fix only, so the conditions and assignments stay as they are. I am not renaming enum members to fit the comments, because other code probably depends on the current names. There is no behaviour to test. Any existing test on the unrecognised 403 case should still expect ConnectionError.